The curve-fit configuration form still declares its three split edit buttons with the old RENVEVIAButtonSplit type. Other forms are moving to the AFT-named controls. This form should match them, so the control set is named consistently and it keeps building once the old name goes away.

Three WithEvents fields in CurveFitConfigurationForm are typed as RENVEVIAButtonSplit: BTN_EditGrid, BTN_EditDensityPressures and BTN_EditEnthalpyPressures. The same rename to AFTButtonSplit is going through ControlValveForm, HexForm, PressureJctForm and other forms. It also covers AFTComboBox and AFTCheckedListBox, and some resource names such as aft32_GenericJct. If this form keeps the old name, it either stops compiling or stays the odd one out. I only change the declared type and keep the field names. That way any Handles clauses bound to these fields still attach through WithEvents. Like other forms in this group, I leave the name unqualified rather than writing CodeBase.AFTButtonSplit. According to FlowJctForm's comment, inside the CodeBase namespace both names refer to the same type.

The designer partial for this form probably also constructs these buttons with New RENVEVIAButtonSplit. That code needs a check and the same rename, or the assignment won't type-check. I also need to search for any casts or TypeOf checks that still name the old type. A test only needs the form to build and open, and its three split buttons should still raise their click and drop-down events.